When ARCW Schedule is asked to tag curtain panels in each curtain wall elevation, it goes wrong at the panel-tagging step instead of tagging the panels. Panel tagging should work like wall tagging, so the elevations come out complete and the command finishes.

In the panel loop, each FamilyInstance in fiss goes to tagView.CreateIndependentTag. Most optional arguments are left at their defaults, including the thirteenth, which takes a list of family instances. That default is probably Nothing, and the helper probably uses the list, for example to add to it or to look through it. When panels are actually tagged, that would hit a null reference. The wall tag calls may not reach that code path, which would explain why only panel tagging fails. The simplest fix is to pass an empty New List(Of FamilyInstance) at this call site. I could instead make CreateIndependentTag treat Nothing as empty, but that shared helper has other callers whose behaviour I'd need to check first, so I keep the fix local. The cnd flag still stops panel tagging after the first attempt when no panel tag is loaded.

The test should drive the real panel path. The sample curtain walls need panels with a panel type, here type 91 with a family of category -2100011. The form should pick "Load ARCurtainPanelTag" along with the plan and elevation tags. Then the test should check that the plan and elevation views are still made for CW-1 and CW-2, and that the panels are tagged without error.